The I404 panel's off-thread UI updates are hard to follow and partly incomplete. When the capacitor changes, the range limits are worked out, but only the minimum label of the range selector is ever set; the maximum is computed and dropped. The external bias echo guard also uses a separate flag (Limitting) instead of the flag (om) the other board panels now use to stop values reported by the device being sent back. I want the range, period and bias updates done in a clear, uniform way, with both range limits available, and the echo guard consistent with the other panels.

Today the capacitor handler computes minRange and maxRange and makes a first Invoke call with an inline anonymous delegate, then computes minPeriod, maxPeriod and Periods and makes a second Invoke call with another. The first only sets VarRangeSelector.MinimumItemLabel from minRange. The second sets the period selector's MappingRange from the first and last entries of Periods and assigns SelectorData. maxRange is never used. UpdateExternalBias also invokes an inline delegate that divides the bias by I404.CurrentHVScaleFactor, truncates to int and calls ExternalBias.SetValueSchedule. ExternalBias_AfterChangeValue sends the new value to the board with SetBias unless this.Limitting is set.

I am moving the captured state into small holder objects. A RangeListUpdater carries the form, minRange, maxRange and Periods, and exposes UpdateRanges and UpdatePeriods. Each is invoked separately, as the two delegates were. A BiasUpdater carries the form and the bias, and its UpdateBias does the same scale-and-truncate set. Passing maxRange into the holder makes it available for the range update, not thrown away. The period update must keep the MappingRange bounds from Periods[0] and Periods[Periods.Length - 1], so an empty list from GetRangeTimeList would still throw, as before. I keep Invoke rather than BeginInvoke so the calling thread still blocks until the controls are set. I am not changing that here.

For the echo guard I switch the check to om, the flag the F100 panel now raises around filling controls from device reports. The other panels will need om declared where this panel can use it. I should check whether om is also raised around the bias update. If not, a reported bias will still be sent back. A test should cover three things. A capacitor change sets the range label and the period selector's data and mapping bounds. A reported bias lands in ExternalBias after scaling and truncation. A user edit to ExternalBias reaches SetBias only while om is clear.